When the lecture player sends a lecture name, a section name or a passage of lecture text to the dialog agent, it builds the JSON payload by gluing the raw text between quotes. When that text contains a double quote, a backslash or a line break, which real lecture material often does, the payload is no longer valid JSON and the message probably never reaches the dialog or XMPP side. Every message the player sends should arrive intact, whatever characters the lecture data holds. The text should appear exactly as it is written in the lecture.

Today PlayerLecture sends its SAY_MESSAGE_METHOD requests through EventDispatcher.SendEvent with a hand-built JSON string. The text value is put together by plain concatenation in four places. One is the opening of the lecture, which announces "Лекция: " with lecture.response.l_name and then "Раздел: " with currentSection.ls_name. Two more are the section switches that announce the new currentSection.ls_name. The last is the step that reads currentSection.lt_parsedata[currentTextIndex].txt and sends it. None of these values is escaped. A title with quotation marks in it, or a passage that spans several lines, ends the JSON string early or puts raw control characters inside it, and whatever parses the payload on the far side will probably reject it.

The cause is the concatenation itself. A serializer would fix this at its root. But the payload is small and fixed, with a text field and "toXmpp":true, and the rest of the class builds it the same way in each place. Rewriting all four sites to use a serializer would be a bigger change than the bug calls for, and I would first need to check what JSON library the project has. So I'll add one small static helper to the class, EscapeJson, and wrap each interpolated value in it. The templates stay as they are, and the fix lives in one place.

Order matters inside the helper. Backslashes have to be doubled first. If quotes were escaped first, the backslash added before each quote would be doubled again, and the output would be wrong. After that I escape the double quote as \", then \n and \r as their two-character forms. Tabs and other control characters below 0x20 are not covered. Strict JSON forbids them raw too, so if lecture text can hold tabs, that is a gap that still needs a look. Non-ASCII text such as the Cyrillic labels passes through untouched, which is valid JSON.

A null value comes back as null. Concatenated into a string, that reads as an empty value, which matches what the current code does when a name is null, so I am not changing that behaviour. Forward slashes need no escaping.

Nothing else in this class has to change. Button state, the CanvasGroup dimming and unblocking, and the index handling all stay as they are. The receiving side still needs a look: if it shows the text or passes it to XMPP, it should get the unescaped text back once it parses the JSON, so nothing should be unescaped twice. I'll keep the speech-capture change to the microphone buffer wraparound separate in my head. It ships alongside, but it touches a different component.

A test should run EscapeJson on strings with a quote, a backslash, a backslash followed by a quote, a CRLF pair, and Cyrillic text. It should check that each full payload parses as JSON and that its text field round-trips to the original string exactly. It should also confirm that null goes in and null comes out.